When I go back from the first stage of a chapter, the level info widget wraps to the previous chapter. It works out which stage to land on from the current chapter's stage count. If the previous chapter has a different number of stages, I end up on the wrong one. Going back should land on the previous chapter's actual last stage.

Right now, when `_stageSelected.lIndex` is 1, the code decrements `_stageSelected.cIndex`. It then computes `count` from `list`, which still holds the current chapter's stages. The wrap arithmetic turns index 0 into `count`, so the selected stage is the current chapter's stage count, not the previous chapter's. The existing comment admits it assumes both chapters are the same size. I'll reload the stage list for the new chapter with the same `DAO<StageLevel>.GetInfosWithSql` query style, filtering `StageLevel` by `chapter_id` equal to the decremented `cIndex` and level=1. `count` will then reflect the previous chapter.

If that query returns nothing, for example before the first chapter or with missing data, I keep the old `list` rather than divide by zero on an empty count. That is a fallback, not a fix for that case. What `level=1` means in the table probably needs a check. A test should go back from stage 1 across chapters with different stage counts and confirm the selection lands on the previous chapter's last stage.